The UI tests each reach into forms through helpers that belong to some other test class, such as Issue13.Field in the search-result test or Issue12.Field and Issue9.Call elsewhere. This ties unrelated tests to each other. The form-poking helpers should live in one shared place that every UI test uses.

The search-result test reads the private lvwType and lvwVisio ListViews of FrmSearchResult through Issue13.Field. Other tests do the same with Issue12.Field, Issue12.Call and Issue12.Column, or with Issue9.Field, Issue9.Call and Issue9.Boxes. These helpers are probably near-copies of the same reflection code, each hosted on whichever test class needed it first. That makes tests depend on each other's classes and makes the helpers drift apart. I'm gathering them into one internal static UiTest class. Field and Call use instance, non-public and public binding. Call rethrows the inner exception of a TargetInvocationException. Modal answers message boxes, Column returns a column's texts sorted, and Exec runs SQL. Issue-specific helpers such as Issue9.Texts and Issue9.Select stay where they are.

In this file the only change is replacing Issue13.Field with UiTest.Field. Lookup by field name is the same, so the assertions on the 导线 and 变压器 rows keep their meaning. After this, the duplicated helper bodies in the issue classes can probably be deleted, but I still need to check that no remaining caller uses them. The existing tests passing unchanged is the check that matters here.